The post-edit action that reacts to a digital input's function choice describes its two targets as analog input range codes, in both its summary and its variable names. The values it actually drives are the P_TA_TARIF settings of the two tariffs: 10 means "digital input" and 0 means "off". Anyone maintaining the device model is misled about what this action touches and why the value 10 matters. The code and its comments should say plainly that it switches tariff 1 and tariff 2. Behaviour must not change.

The action reads the current data object as an enumerated digital-input function and receives two enumerated arguments, `_arguments[0]` and `_arguments[1]`. When the function is `dfct_Tarif1` on local instance 0, it sets the first argument to 10 unless it already holds 10. `dfct_Tarif2` on instance 1 does the same with the second argument. For any other function it resets the argument for its own instance to 0, but only when that argument currently holds 10. Nothing is written while the data object is decorating.

The logic is fine. The naming is the problem. The locals are called `BV_AI1_RG_C` and `BV_AI2_RG_C`, and the summary talks about an analog input's range code. In this device these arguments are the tariffs' P_TA_TARIF values, where 10 selects the digital input as the tariff source and 0 turns the tariff off. With the old names, a reader would look for analog input range behaviour that has nothing to do with this rule, and the magic number 10 makes no sense.

I am going to rename the locals to `BV_TA_TARIF_0` and `BV_TA_TARIF_1`, matching the tariff index to the instance that drives it. I will also rewrite the class summary and the inline comments in terms of tariff values, noting what 10 and 0 mean. I considered adding named constants for 10 and 0. That would be a bigger change than needed, and the enumeration types for the tariff parameter may already provide names somewhere, which I have not checked. For now, explaining the two values in the summary is enough. I am keeping the odd parenthesised form of the existing conditions so that only names and comments change.

Because only identifiers and comments change, the argument order, the `CheckArgument` calls, the decorating early return and every comparison stay exactly as they are. The asymmetry between the branches is intentional and stays too. The tariff cases only write when the value is not already 10, and the default case only clears a value that is exactly 10. The comment about the default case should say that a tariff value the user set to something else is kept. A tariff function on the "wrong" instance still matches its case label and does nothing; it does not fall through to the reset.

Nothing else in this file depends on the old names, since they are locals. I still need to check where this dependency is wired up. Whatever binds `_arguments` should really pass the two tariff parameters in the order tariff 0, tariff 1. If it passes analog range codes instead, the naming was correct and the binding is wrong, which would be a different fix. Any documentation that refers to this action as touching analog inputs would need the same correction.

A test should pin down the unchanged behaviour. Setting instance 0 to `dfct_Tarif1` should drive the first tariff to 10. Setting instance 1 to `dfct_Tarif2` should drive the second to 10. Any other function should reset that instance's tariff from 10 to 0, leave other values alone, and never touch the other instance's tariff. A decorating data object should change nothing.